The export code identifies export targets (PST, OLM, ICS, mbox, IMAP, Gmail, Yahoo, Office 365, AOL) and the two IMAP login types in two inconsistent ways. Some files compare against bare numbers such as 0, 9, 10, 12, 15, 16 and 19. The main conversion routine compares against named constants but casts every one to int. This makes it hard to see which target a branch serves, and the names and numbers can drift apart. I want every comparison against these target types to read as a plain named integer, with behaviour unchanged.

Today the main conversion routine branches on `iExportType` and `iIMAPLoginType` everywhere. The branches cover PST creation, IMAP/MailKit login, Gmail and Yahoo setup, mbox folder resolution, per-input folder creation, the `XX:` continuation, OLM packaging, ICS closing, destination logging and the final `imapClient.Dispose()`. Each check casts its constant, as in `iExportType == (int)Constants.X`. The helper that walks folders checks `iSavingType` against literals instead: 0 for Outlook/PST, 19 for OLM, 16 for IMAP, 10 for Gmail, 9 for ICS, and 1 and 2 for the login types. The completion and abort handlers repeat the online-target list as 10, 11, 12, 15, 16.

The two styles describe the same values. The `(int)` casts suggest the `Constants` members are probably not declared as plain ints. Every use site has to coerce them, and that friction is likely why other files fell back to raw numbers. The fix belongs in `Constants` itself: declare these target and login-type members as `int` constants. After that, `iExportType == Constants.PST` compiles directly. The casts can go from this routine, and the literals elsewhere can be swapped for the names.

I considered turning `iExportType` into an enum. It travels as an int through `ReadFolderStructure` and the other handlers, so an enum would touch every signature and every caller, including files I'm not otherwise changing. Keeping the casts and only naming the literals would leave two spellings for the same comparison. Plain int constants give one spelling with the smallest change to the code around them.

The numeric values must not move. The old literals tell me what each name must equal: PST 0, ICS 9, GMAIL 10, YAHOO 12, OFFICE365 15, IMAP 16, OLM 19, IMAPLOGINTYPE 1 and IMAPLOGINTYPEMK 2. I'll confirm the existing definitions match before relying on them. MBOX and AOL are used only in casted form here, so whatever they hold now must carry over unchanged. Some literals, 7, 8 and 11, have no name I can confirm, so I'll leave them as numbers rather than guess a meaning. The string constants such as `SEPARATORDOT_STR` and `SEPARATORFORWARDSLASH_STR` are not part of this and stay as they are.

Beyond this routine, the folder-reading helper, the EML/OST path that gates on `OFFICE365` or 11, and the completion and error handlers all get the same treatment. Their comments mention "types 10, 11, 12, 15 and 16" and "Type 9", which still match the values, so I can leave them. Any other file that still casts `Constants` members will need a look, because those casts still compile but are now redundant.

No behaviour should change, so a test should pin the mapping itself. Each named constant should equal the integer the code used before. A conversion dispatched with each export type should still take the same branch as before: a single shared PST versus one per input, IMAP versus MailKit delimiter lookup, and whether Finder opens at the end. Contact and appointment folders should be skipped or kept for exactly the same saving types as before.